The PVR facade still looks up the active player through the old PMC player process and takes its LanguageManager from the old PMC namespace. The player process and the translation manager now live elsewhere. As a result the facade may pick up no player at all, or a stale one. It should follow the player process that the rest of the PVR code now uses.

Right now the facade's constructor path reads BraviVia.PMC.Base.Player.PlayerProcess.Instance.Player and casts it to Control. If the result is not a Control it gets null, and the CurrentPlayer setter then leaves the facade without a player. Other parts of the code, such as the new VideoControl and the settings PlayerControl, now go through BraviVia.LORRETOR.Base.Player.PlayerProcess. The facade therefore probably asks a process that is no longer the one activating players.

I'll add the LORRETOR player using and fully qualify the lookup to the LORRETOR PlayerProcess. I'm qualifying rather than relying on the using because the PMC player namespace is still imported, and a bare PlayerProcess could be ambiguous. The LanguageManager alias moves to BraviVia.Translation, matching the test code's namespace. A test should confirm that, once a Control player is activated via the LORRETOR process, the facade's CurrentPlayer is that control, and that a non-Control player still yields null.